In the property grid, the value-related properties of parameters show up under a category labelled "Value". That covers Value, Real, Imaginary, Module and Angle on Parameter, the overrides and Order/SingularitieType on Singularity, and Value on RealParameter. The group holds several values, so the heading should read "Values". It must be the same on every parameter-like class so that these properties keep appearing together under one consistent heading in the designer.

Right now Parameter tags its Value, Real, Imaginary, [Module] and Angle properties with System.ComponentModel.Category("Value"). The PropertyGrid groups properties by that exact string. Singularity overrides the same members and adds Order and SingularitieType, all under "Value". RealParameter's Value also uses Category("Value"). The label is only a display string, but it is the heading users see, and "Values" describes the group better since it holds five or more related quantities.

Because grouping is a string match, I have to rename the category everywhere at once. If I miss one, the grid splits into a "Value" group and a "Values" group for the same object. That would be most visible on Singularity, which inherits from Parameter and overrides these properties. So I'm changing Parameter, Singularity and RealParameter together. I'm doing a literal rename rather than introducing a shared constant: the code uses inline literals throughout, and a plain rename keeps the change minimal. The Description strings stay untouched. I should still search the rest of the project for any remaining Category("Value") uses, such as other subclasses or custom type descriptors, that would otherwise end up orphaned in the old group.

There's no behavioural change beyond the attribute metadata. A reasonable check is a reflection test. It should assert that every public property on Parameter, Singularity and RealParameter that previously reported "Value" now reports CategoryAttribute.Category equal to "Values". It should also assert that no property on these types still reports "Value".